The gameplay scene script no longer matches the rest of the project. Other scripts reach the shared singletons (client, state, global UI) through one common accessor, and the game main's manager collection is reached by a different name than this script uses. As a result, the gameplay scene fails to build or reaches these objects in a way nothing else does. The script should build against the current singleton and game-main interfaces and keep its behaviour unchanged: the fog choice by graphic level, state setup, loading every manager, the loading overlay timing and the delayed tutorial check.

CGamePlay reads its singletons through CSingleton<T>.ms_Instance in several places. These are the option control lookup that picks fog by GraphicLevel, CState's InitGamePlayState and the GameState check in Update, CGlobalUI's LoadingTime in the overlay hold, and the tutorial control in CheckTutorialEvent. The other scripts I'm updating, such as CUI, now go through CSingleton<T>.Instance and CSingletonMono<T>.Instance. This script should use that same member so there is one way into each singleton. If Instance creates the object on first access, this also closes a gap where a raw field could still be null. I still need to look at CSingleton to confirm how it behaves. CClient itself now builds its controls lazily inside Control(), so asking for the option or tutorial control through Instance should return a real control even before Init has run.

The second mismatch is the load loop. It walks lpGameMain.m_ManagerList and starts each LoadFromFile coroutine. The game main's collection is the one it calls m_pMngArray, so the loop should iterate that instead, using the same Count and index access. I'm keeping the loop starting at index 0. The comment there says the game main is entry 0 and also runs a load coroutine that reports its own completion. Skipping it would leave the completion count short, and the scene would never leave loading. Managers such as CUnitManager call AddManagerLoadComplete at the end of their LoadFromFile, so every entry has to be started.

I'm not changing any logic here. The switch on graphic level, the three-second hold after LoadingTime, the GAME_STATE_PLAY check and the m_pGameMain null check all stay the same. The SetBackGroundShader call still throws if the BackGround object is missing, and that is out of scope for this change. The rename has to be complete. Any leftover ms_Instance or m_ManagerList reference in this file would break the build, and I should search the rest of the project for the old names too.

For verification, the gameplay scene should build and load. I'll check that every manager in m_pMngArray, including the game main at index 0, runs LoadFromFile and reports completion. Fog should be on at high quality and off at normal and low. The overlay should stay up until three seconds past LoadingTime. The tutorial check should fire after its delay without a null control.